In the events tests, dialog buttons are still activated by calling their click handlers directly rather than by a finger tap the way the farm and HUD are. The lighthouse sale and the speed seed intro both work this way. A direct click skips whatever a real tap has to get through, such as overlays or something lying under the button, and dialogs left open can leak into later steps. The tests should drive dialogs as a player does and leave the screen clean.

Right now the lighthouse shop test sells a berry through `Click(shop.SellButtons[0])` and asserts that it returns true. The speed seed test closes its intro through `Click(..., "btn-close")` and then calls `SVUIManager.Instance.CloseAllDialogs()` before pressing the HUD button a second time. That means dialog buttons are invoked in code, while the HUD already goes through `Press`. A direct invocation passes even when a real tap would be blocked or would land on something else, so these tests cover less than taps on the dialogs would.

I'll switch these buttons to `Press`: the sell button's `gameObject`, and the intro's "btn-close" by name. `Press` probably returns nothing worth asserting, so the `Assert.True` around it goes away. The coin and xp checks after the sale still prove the sale happened. I'll replace the direct `CloseAllDialogs` call with the shared `CloseDialogs` helper, and I'll also call it at the end of the lighthouse test so the shop dialog doesn't stay open. The header comment needs rewording to say that a finger taps the dialogs' buttons too.

Real taps hit-test. A tap on a confirmation's yes can land on whatever sits beneath it, and the club test in another file probably needs an extra befriended buddy for that reason. I still need to check whether anything in this file has the same overlap. The tests should pin down that the tapped sell button pays 6 coins and 2 xp, leaves one berry, and counts one shipment order. They should also pin down that a tapped close grants exactly five speed seeds and that reopening offers no intro.